The restaurant-floor test for a table order that is closed with a receipt does not cover kitchen printing. When "drukuj ZK po zapisie" (print the ZK after saving) is switched on, saving an order at a table should send a kitchen printout that lists the ordered item. Nothing checks this today, so a regression could go unnoticed: the order saves and closes, but the kitchen never gets a ticket. The test should switch that option on, let the print dialog go through, and confirm that exactly one new printout exists and that it names the ordered product.

Today the ZamowienieNaStolikuZakonczoneParagonem test opens the floor view through NaSali. It clicks and double-clicks table 2 (panel pS01s02) and builds an order from the product list. It saves with btZapisz, then finishes to a "Paragon" through Program.RestoZakoncz. Afterwards it checks the stored ZK document: the mnemonic, dok_stolik "102", and a gross value of 49.20. The checkbox chRestoZENVODORDrukujZkPoZapisie is never touched, so the print-after-save path never runs. The ZK printout to the kitchen is the part cooks actually see, so it should be pinned down here.

To enable the option I can't just set Checked = true. The form probably reads the setting in its chRestoZENVODORDrukujZkPoZapisie_MouseClick handler and not on CheckedChanged. So I set Checked and then call that handler through ProgramFixture.Wywolaj with a left-button MouseEventArgs, the same way a user click would reach it. That needs checking against the form, but calling the real handler is safer than setting a field directly. Once the option is on, saving the order should bring up a Program.Drukuj dialog. The modal-form callback already handles the order window and RestoZakoncz. I add a handler built with ProgramFixture.Obsluz<Program.Drukuj> that clicks btDrukuj, and call it inside the callback before the RestoZakoncz branch. It returns true when it handled the form.

For the check, printouts appear to go as files into a "wydruki" folder under Path.GetTempPath(). The folder is shared and may already hold files from other tests or earlier runs. So before starting I count the files there, counting zero if the folder doesn't exist yet. At the end I expect exactly one more file. I sort the files by File.GetLastWriteTime, take the newest, and assert that its text contains "Pizza " plus the generated product code. That product name is unique per run, so it can't match an older printout even if timestamps are close. Counting also catches a second, duplicate printout. The file needs a System.IO using.

An edge case: the finishing step to a receipt might also print something into the same folder. If it does, the +1 count fails. That would tell me printing through the Drukuj dialog at finish writes there too, and I would have to see which dialog goes where. I'm assuming finishing to Paragon does not produce a file. No other code changes are planned; this only adds test coverage.